Scanning a weight barcode adds the right item and weight, but nothing checks that the sale grid can actually show that line. The display of a freshly scanned weighed line should not fail. It should show the item's name, for example "Apples", and its quantity formatted by the unit type.

Today the weight-barcode test only scans "2201003015005" on the sale screen. It checks that no message was shown and that stock_operations holds 1.5 kg of item 1003 summing to 27000. It never touches the grid, so a line whose nested item.name or item.unit.type is missing could fail when gridView1 renders it, and the test would still pass. I want the test itself to reach into the form's gridView1 after the scan. It should ask for the display text of row 0 in both the quantity column, which is formatted by the line's unit type, and the item.name column. Reading the quantity text mainly checks that formatting doesn't blow up.

The name should come back as "Apples". I am keeping the existing database checks unchanged and extending the test name to say the grid shows the line. Reading the grid through the form's field ties the test to the designer name "gridView1". I accept that, because the alternative of asserting through data sources wouldn't catch display failures. Whatever makes the nested item and unit data available to the grid probably needs a look elsewhere too.